In the session runner, the graphics device manager is fetched and cast from the game's services twice, once to turn off vertical sync before the run and again to dispose it afterwards. I want it fetched once and reused, so both steps clearly act on the same object and the teardown reads plainly.

Right now the block turns off fixed time steps and then runs the full `GetService(typeof(IGraphicsDeviceManager))` lookup with a cast to `GraphicsDeviceManager` just to clear `SynchronizeWithVerticalRetrace`. After `s.Game.Run()` returns it does the same lookup and cast again so it can call `Dispose()`, before invoking the non-public static `DisposeContexts` through reflection. Both expressions are long and identical. A reader has to check that they match, and the teardown comment about GL contexts is harder to follow with that noise around it.

I'll store the manager in a local `graphics` right after fixed time steps are turned off, use it for the vsync setting, and call `graphics.Dispose()` after the run. The cast and the service key stay the same, and so does the order of calls: the manager is disposed before `DisposeContexts`, and the OpenAL handling after the block is untouched. One small difference is that the second lookup no longer happens after `Run`. It probably returned the same instance anyway, but I'll confirm nothing swaps that service while the game runs.

I'll keep this change separate from any behaviour change. Existing session tests that run games one after another in the same process should still pass. They exercise the GL context teardown this code depends on.